The offer countdown code in HeaderAdds is hard to read. SetOfferTimer stores the remaining time in a local named just "s", so the formatting logic is harder to follow than it needs to be. Give it a descriptive name, with no change to what the timer displays.

SetOfferTimer returns early when _timers has no entry for _popupName. Otherwise it turns the stored seconds into a TimeSpan in a local called "s". If the span has at least one day, it writes the day count with "Day" or "Days" and then the HH:mm:ss time. If not, it writes only HH:mm:ss. The only problem is the single-letter name, which hides that the value is the time remaining on the offer. I'm renaming it to timeLeft everywhere it is used.

This is a pure rename, so the behavior stays the same. It keeps the Days > 0 branch, the Days > 1 plural check, and the trick of building a DateTime from the span's Ticks to format the clock part. I'm not reworking that DateTime-based formatting here, because that would be a behavior change and falls outside this cleanup. No other code depends on a local variable's name, so nothing else needs to change. The risk is low, and a check on the displayed string for spans under one day, exactly one day and several days would be enough to confirm nothing changed.